Code that reads the AEC tables has no single, shared place for the names of their categories (room class, zone grouping, group system, extension, installation, domestic, supply, disposal, load bearing) and options (class, name, description). Every caller should use the same names.

This class in the Brivelin.CyAEC namespace already collects shared state. There is the internal `collectedObjects` list and a set of `static readonly int` drawing priorities such as `wallDrawingPriority`. It has nothing for the category and option names used to query the AEC tables. Code that needs those names probably writes them out as literals wherever it looks something up. That makes typos and drift between call sites likely. I want one named definition for each category and for the class, name and description options. I make them `public const string` rather than `static readonly`, so they are compile-time constants. That way callers can use them in `switch` cases and attribute arguments.

Each value is simply its own identifier text. Lookups only work if the tables use exactly that string, with the same case. A const value is baked into every caller when it compiles. If a value changes later, callers in other assemblies must be rebuilt, or they keep the old string. The call sites that currently spell these names out still need a look, so they can switch to the shared definitions. A test should pin each constant's exact value and check that a lookup by category and option through these names finds the expected entries.